Editing cells in the list view misbehaves in three ways. A second character typed into a focused text box can land at the start instead of after the first when a timer tick comes between keystrokes. Clicking away from a spinner that the arrow keys led into keeps its unfinished text instead of reverting it. A click that accepts a value before any cell is focused is neither written to the cell nor reported. Edits should land, revert and report correctly in all three cases.

In the handler that counts down arrowkeydownflag and anykeydownflag, which the timer probably reaches, any embedded TextBox gets Select(0, 0) before the code checks whether the control is focused. When the box is the one being typed in, this moves the caret to the start, so the next character lands in front of the last one. I only reset the selection when the box is not focused. The arrow-key and focus paths that focus the control matching focussedSubitem call Focus() but never set lastcontrol and eolastcontrol. The click-away revert of an incomplete edit probably relies on those, so it misses a spinner that was reached by keyboard. I set both fields to eo.control wherever that focus happens.

In the accept path, when DoCellCoordinatesExist() fails the method just returns. That drops a checkbox click or a spinner up-button that accepts before its cell has the focus. The control knows its own cell, so I take focussedSubitem.row from Roword[eo.row] and the column from ReverseColord[eo.column], then carry on. I still return when isOrderNonNull() is false, because those arrays cannot be indexed without an order. Tests should check that two characters typed with a timerTick between them land in order, that clicking another row reverts the spinner text and clears incompleteEdit, and that an accept with row -1 is both written and raised through AfterLabelEdit.